The counter-collection flag is called `AddCounterFlag`. That name does not say what it means, which is whether counter collection is currently on. Readers of the collector code have to guess this. It should have a clear, self-describing name everywhere it appears, and runtime behaviour should stay the same.

`AddCountersRequest` copies `collector.Performance.AddCounterFlag` into its own public readonly field when it is constructed. It sets the opcode to `DEVICE_DYNAMIC_ADD_COUNTER_OPCODE` and passes `(DeviceConnection) null` to the base constructor. The flag on `CounterDefinitions` is set to true when collection starts and cleared to false when it stops or is being stopped. So it records whether collection is enabled, which the current name hides. `RequestData` already stores its snapshot in a field called `IsCounterCollectionEnabled`. I'm using that same name for the store field and for this request's field so the whole codebase reads consistently. The cast on the null base argument is noise, so I'm dropping it too.

Because the request field is public, any consumer that reads `AddCounterFlag` on the request has to be updated. So do the writers in the counter manager, the read in `RequestData`, and the field in `CounterDefinitions`. A compile-time search is enough to catch them all, and any further files that reference it probably still need a look. Behaviour must not change. A test should check that a request built while collection is enabled captures true, and that toggling the store afterward does not change the value it already captured.